BDE property calls across the DBTables code pass raw numeric IDs to DbiGetProp and DbiSetProp, such as 262146 for the database type in TTable. Nobody can tell which property is being read or set, and a typo would go unnoticed. These calls should name their properties.

In TTable, the driver type lookup calls DbiGetProp on DBHandle with the literal 262146. It reads the result into a 32-character buffer and compares it with "STANDARD" to decide whether to fall back to GetTableTypeCode. The same literal appears in the database class. Similar bare numbers are used elsewhere for row count, liveness, trace mode, session net file and cursor reference properties. I will replace each one with the named property constant from Elrevia.Vcl.BDE.Unit, here dbDATABASETYPE. I cast it with (int) because DbiGetProp takes an int property argument.

Behaviour must not change, so the only real risk is picking the wrong name for a number. Each constant's value must match the literal it replaces. A test can pin down that dbDATABASETYPE equals 262146 and that the driver type lookup still returns "STANDARD" for local tables. Some literals, such as 393254 in SetBoolProp, may still remain and need a look.